The cell-edit handler for the RDS alternative-frequency grids builds its remote commands with the channel written as a bare string literal in six places: "1 ", "2 " and "3 ", each with a trailing space. This is part of a wider effort to remove magic literals from the project. Other spots are getting the same treatment, such as the command header size and a hand-typed value of pi. The channel prefix should come from one shared definition per channel. The commands sent to the device must stay exactly the same, byte for byte.

Right now, when a cell in one of the AF grids is edited, the handler checks which grid fired. There are two grids per channel, for RDS 1, 2 and 3: the A grid for frequencies and the B grid for variants. Each branch sets a local `pch` to a literal like "1 ". It then calls `rmt.query_remote_cmd` with either `CMD_RDS_CONF_AF_FREQ` or `CMD_RDS_CONF_AF_VAR`, followed by `pch`, the 1-based row formatted as two digits, a space, and the value from column 1. After that it runs `check_rds_af_freq_valid` with that channel's method combo box, both grids, the two count spinners and the FM frequency. The channel text is typed out twice per channel, six times in all. The trailing space that separates it from the row number is easy to drop or double by accident.

I want one definition per channel prefix, named `CH_1_STR`, `CH_2_STR` and `CH_3_STR`, used wherever these literals appear. The command prefixes are already named constants (`CMD_RDS_CONF_AF_FREQ`, `CMD_RDS_CONF_AF_VAR`). The channel part is one piece of the wire format still spelled inline. This matches the other cleanups going in alongside it, where the UDP command header offset becomes `CMD_HD_SIZE` and the local `PI` gives way to `Math.PI`.

There are other options. I could derive the prefix from a channel number, as in `(n).ToString() + " "`, or fold the six branches into one table lookup keyed by grid. Both would touch the control flow and the `check_rds_af_freq_valid` calls, and that is more than this needs. I am keeping the branch structure and the local `pch` variable exactly as they are. Only its initializer changes, so the behaviour is obviously unchanged when read.

The main edge case is the trailing space. Each constant must hold the digit followed by exactly one space, or every AF command for that channel breaks silently on the device side. I need to check whether these constants already exist somewhere in the project with that exact text, or whether I have to define them. If they exist, I also need to check whether they are used elsewhere in a way that expects a different format. The existing comment about the command shape stays accurate: row index 4 on RDS 1 still gives "...1 05 <value>", and column 1 is still the one sent. The RDS 2 A branch has extra code after the validity check that I am not touching.

Once the constants are in place, it is worth searching the rest of the project for other hand-written "1 ", "2 ", "3 " channel prefixes in remote commands, so they can use the same definitions. That is optional for this step, though.

A test should pin down the exact strings passed to `query_remote_cmd`. For each of the six grids, editing a given row should produce the expected prefix, then the channel digit and a single space, then the two-digit row, a space, and the column-1 value. The results should be identical to what the current literals produce. For example, row index 4 on the RDS 1 A grid should produce `CMD_RDS_CONF_AF_FREQ` followed by "1 05 " and the value.